The wedding-reservation panel class uses generic local names throughout its setup, list-building and tag-click code: `component` holds two unrelated things in different methods, `num` holds a scroll offset, `gameObject` shadows the component's own property, and `text` holds a status string. This makes the code hard to read and easy to get wrong when someone edits it. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: same lookups, same positions, same colours, same button wiring. This is a readability cleanup only.

The panel's initialisation method takes the AttributeList on its own transform. It fills the scroll view, grid, tag template, time label, item list and the two name labels from m_lstGameObj indices 0 through 6. It then hooks OnClickClose, OnClickHelp and OnClickBtn onto m_lstUIButton entries 0, 1 and 2. That AttributeList lives in a local called `component`. In the tag-click handler, `component` is reused for something else entirely: the UILabel found under Active/2. Someone reading one method and then the other can easily mix up what `component` means.

The list-building code is worse. The instantiated tag child is stored in a local named `gameObject`. Inside a ComponentBase-derived class, that name shadows the inherited `gameObject` property. Every use there, including setting the name from ID minus one, the activeSelf check, SetActive(false), the EventDelegate wiring and the Find("1") label write, looks at a glance as if it touches the panel itself and not the new child. That is the most confusing spot in the file. It is also the one most likely to cause a real bug later, if someone adds a line and types `gameObject` meaning the panel.

The scroll block uses `num` for a value computed when m_MissTimeNum exceeds m_ShowNum and is below 12: (m_MissTimeNum - m_ShowNum) * 57 - 1. It goes into the scroll view's local Y and, negated, into the UIPanel clipOffset. The name `scrollY` says what it is. In OnClickTag, `text` holds the status string copied from the tag's "2" label. That string is compared with m_YiCuoGuo to pick FF5D6B or 2D303C. I name it `stateText` and the label `stateLabel`, so the pair reads clearly.

I am only renaming locals. I considered going further: caching the repeated Go.transform.Find("Active") calls, or giving the magic 57 and 12 named constants. Both would be improvements, but they alter the shape of the code, and I want this change to be trivially verifiable as behaviour-neutral. Field names such as m_Tag and nTagId stay as they are, because other code or serialized references may depend on them and that would need its own check. Locals are private to their methods, so renaming them cannot affect anything outside this class. No other file needs to change.

The edge cases to watch are about scope. Each new name must not collide with an existing local, field or parameter in the same method. `attrList`, `scrollY`, `tagObj`, `stateLabel` and `stateText` are all new within their methods. Every occurrence has to be renamed together. Missing one `gameObject` in the loop would silently compile against the inherited property and act on the panel instead of the tag, which is exactly the hazard I am removing. So I will check every reference in that loop, including the EventDelegate argument passed to OnClickTag. The `scrollY` int is still passed to the Vector3 and Vector2 constructors as before, so its type and sign handling stay the same.

No new logic means no new unit test. The check is a regression one. After the change, opening the panel should still wire all three buttons. Tags should still be named from the scene info ID minus one, start inactive, and show the same start and end time text. When there are more missed slots than shown ones and fewer than 12, the scroll offset should match what it was before. Clicking a tag should still show the Active overlay with the copied time and the correct status colour: red for the missed-slot string, dark grey otherwise.